TVCenter's TV window asks for DVB_T and DVB_S channels and its radio window asks for DVB_C. The EPG of a list's virtual channel is looked up as a Virtual channel. None of these kinds match the Tv, Video or Radio type that channels actually carry, so the windows and the EPG come up empty. Each kind should select the channels it names.

Today the tuner and list kinds in ChannelType each have their own number: TVTuner is 4, DVB_T 5, DVB_S 6, DVB_C 7, Virtual 9. Terrestrial and Satellite are aliases of DVB_T and DVB_S. Channels themselves are typed by content (Tv, Video, Radio), so a filter on DVB_T or DVB_C never matches a stored channel. I could translate kinds to types inside every caller. Making the kinds aliases is simpler and fixes every caller at once: DVB_T and Virtual become Tv, DVB_S and TVTuner become Video, DVB_C becomes Radio. Terrestrial and Satellite keep 5 and 6 as values of their own, so nothing that uses those names changes number. Device, Epg and Favourite stay as they are.

Broadcast TV has to land under Tv for this to work. The service-type helper therefore returns Tv for the DTV and advanced HD services instead of Video. The channel manager test now filters device channels by Tv. Values 4, 7 and 9 disappear, so any stored settings or switch statements that use them need a look. A switch with separate cases for DVB_T and Tv would now fail to compile. A test should check that filtering by DVB_T finds the TV channels and filtering by DVB_C finds the radio ones.